The LabVIEW web server replacement's Start reports success even when the HTTP listener never comes up, for example because the port cannot be bound. A virtual path other than "/" that lacks a trailing slash does not work at all. Requests for missing files, or for names that point outside the resource folder, get the "file not found" page with status 200. That page is also malformed markup and carries a typo in its title. Start's result should be trustworthy, such virtual paths should work, and missing files should answer with a real 404. Hosts and browsers rely on all three.

Today Start in the replacement builds the SimpleWebServer once and queues its Start onto the thread pool. SimpleWebServer.Start(object) calls _Listener.Start inside an empty catch and then loops on GetContext. If the listener fails to start, nobody hears about it: the loop ends at once and our Start has already returned true. The doc comment even admits that true does not mean the listener started. I want the failure to reach the caller. So SimpleWebServer.Start becomes a plain method that starts the listener synchronously and lets any exception propagate. Only after that does it queue a private Listen loop on a pool thread. The replacement then calls _WebServer.Start() directly inside its existing try, so a failure lands in the catch, which probably returns false. I prefer this to keeping the queued call and adding some readiness signal, because the split is simpler and the exception is what we actually need.

The prefix construction in the SimpleWebServer constructor never adds a trailing slash for a non-root virtual path, and HttpListener rejects such a prefix in Prefixes.Add. I append "/" whenever the built prefix does not already end with one. Root paths already do, so they are unaffected. The comment there should describe the new behaviour.

In OnHandleResourceRequest the guard compares RawUrl's length to VirtualPath before decoding, then takes the Substring of the decoded string. Decoding can shorten the URL, so a raw URL that passes the guard can decode to something shorter than VirtualPath, and the Substring then throws. I decode first and apply the guard to the decoded string. The doc comment changes to say "decoded URL". The redirect on an empty name stays as it is.

For the not-found handling, the branch that streams the file has no else, so a missing or rejected file keeps status 200. Only the exception path sets 404. I add an else that sets HttpStatusCode.NotFound and update the comment to match. I also fix the page body to open with "<html>" and read "File not Found". A test should drive the extension the way its host does. It should start the server on a free port and check that a nested CSS file comes back 200 with text/css and the exact body, and that "/" gets a 301 to index.html. It should check that "/../secret.txt" and a missing file both get 404 without leaking content, that the missing-file page has the corrected title, and that a ".snap?" request reaches OnPictureRequest with the decoded name.